Opening the weapon details window for a weapon type a second time, before the previous window has been destroyed, fails: the UI entity already holds the show-for-type component, so adding it again errors. A repeated open should simply update the window to show the newly requested weapon type.

When an entity carries an openWeaponDetailsForWeaponTypeAction, this system sets uiContext.isWeaponDetailsWindow to true, takes uiContext.weaponDetailsWindowEntity and calls AddWeaponDetailsShowForType with the requested weapon type. The comment there even says that using Add means a second open before the window is destroyed hits an existing component. Add is probably the generated Entitas-style method that throws when the component is already present. The window entity is a single shared one, so two opens in quick succession, or opening another type while the window is still up, run into that.

I'll switch the call to ReplaceWeaponDetailsShowForType, which sets the component whether or not it exists. On a re-open it also updates the weapon type instead of leaving the old one. Reactive systems listening for the component should still fire on a replace, but I should check that the window-building logic handles being re-triggered. A test should open the window for one type, then open it for a second type without destroying it, and assert that nothing throws and the component holds the second type.